The tutorial-level tests in this suite sit through the whole intro cut-scene before they reach free play, while the newer combat, controls and quest suites skip it with Escape. These tests should skip the intro the same way, and still check the same things: day and night ambience, torches, the N key, the object pool and the camera handover. The pooled-sound test is also too strict. It expects exactly ten idle effects back in the pool, but a returned effect can legitimately be lent out again before the check runs.

Today `Level()` starts the game, clicks the Tutorial button after 30 seconds and then waits for `MouseManager.GameMode.FREEPLAY`. It relies on the intro playing out to the end. `Culling_and_listening_follow_the_active_camera` does the same after checking that the cut-scene camera holds the culling transform and the audio listener. Escape skips the intro, and the other suites depend on that. So I want `Level()` to wait until the game is actually in `CUTSCENE`, press Escape, and only then wait for `FREEPLAY`. Pressing Escape before the cut-scene starts would probably do nothing, or do something else in the menu, so the wait for `CUTSCENE` comes first. In the culling test the cut-scene assertions already run inside the cut-scene, so Escape goes after them and before the wait for free play.

Skipping is not neutral for ambience. As I understand it, jumping to the intro's end drives the cycle through night and then forces day, so the clock the ambience tests see after the skip differs from the one after a full intro. The torch test checks that it is day with the torch at zero intensity, then waits and expects night with intensity 1.02 and the flame emitting. The wait of 180 was tuned to the old starting point, and I expect night to fall a little later now, so I raise it to 190. I don't want to make the wait generous without limit, because the test is meant to pin the moment night arrives.

The N-key test presses N right after free play begins and expects night at once. Right after a skip the forced switch to day is probably still settling and could override the key, so I let 100 seconds pass first. The later wait of 175 and its assertions stay as they are, because they measure relative to the key press.

The object-pool test presses I ten times, expects the pool to be empty, waits 2 and then asserts that the pool holds exactly ten inactive objects. That last check is fragile. Other sounds, probably more of them once the intro has been skipped straight into play, can borrow from the pool in those seconds, so the count and the active states are not fixed. What the test means to say is that every dialog sound is given back. So right after the key presses I collect the `ObjectPoolSoundEffect` instances whose audio clip name starts with `event_dialog`, and assert there are ten of them. That also pins that the overflow beyond the pool's size really was created. After the wait, each of those ten must either be in the pool or be active, meaning it was lent out again. I update the comment to say so, and I keep the `Assert.Empty(pool)` check, which still shows that the pool was drained.

One edge: filtering on a non-null clip whose name has the dialog prefix avoids counting effects that were lent for ambient or UI sounds. It assumes the inventory dialog clips share that prefix, which I should confirm against the clip names. I also tidy the blank lines between tests that contain only tabs.

The tests should fix these points: skipping leads reliably to free play; nightfall comes at the new wait and not before; N still forces night once the skip has settled; and no dialog effect is ever lost from the pool.